The main menu that the scene builder makes looks different from the shipped game. It has no version label, and nothing marks it as the Steam build. A new game in level1 also does not begin inside its chapter's zone, so chapter 1 never becomes the active chapter at the start. The built scenes should show version "1.0" on the menu and start play in chapter 1.

Right now BuildMainMenu sets up the managers, the canvas, the slots, the options panel and the breadcrumbs, but it creates no SteamBuild object and no "version" text. The level builder places only the ground under the player, so no ChapterStuff trigger covers PlayerStart. I'll add a SteamBuild object with version "1.0" and a "version" text carrying the version component under the menu canvas. SteamBuild.Start reads StaticClass.VersionNum from the "VersionNumber" PlayerPrefs key, so it also has to write that key from its version field first. The label reads the same key, so it then shows "1.0". This also sets StaticClass.SteamBuild to true in the menu. Tests that want no Steam build therefore have to clear the flag after the new game starts, not before it.

For the level, I'll add a 2x2 trigger named "Chapter1" at PlayerStart, with ChapterStuff loading Chapters/1. This zone now overlaps any test zone placed near the start. The mechanics test that walks through chapter and loader zones needs those zones moved further out. The totem helper can reuse the existing zone and re-arm it with another chapter instead of stacking a second one. Tests should check that the menu label reads "1.0" and that a new level1 game starts in chapter 1.